When a read runs through the query service inside a command's transaction scope, the Firebird connection goes back to the pool with the scope's transaction still open. A later pooled connection then inherits that stray transaction. Reads inside a command scope should leave pooled connections clean.

The read context's constructor sets things like UseDatabaseNullSemantics but leaves the connection string as configured. So when a query such as CarregarTodos runs while a ContextoTransacao holds an ambient Transaction.Current, the Firebird client enlists the read connection in it. EF closes that connection after the query, and a connection closed while enlisted is probably returned to the pool with the scope's transaction still open. I could try to suppress the ambient transaction around every read in the query service. Instead I rebuild the connection string in the constructor through FbConnectionStringBuilder with Enlist set to false. That fixes every read made through this context in one place and keeps reads out of command transactions, which they do not need.

Reads made inside a scope then no longer see that scope's uncommitted writes. I still need to check whether any caller relies on that. The test opens a command scope, runs a read, then suppresses the ambient transaction, opens a fresh FbConnection on ServidorDadosContexto and checks that BeginTransaction succeeds on the pooled connection.